When a design has unsaved changes and I pick a template, the app asks whether to save. If I answer Yes and then cancel the Save As dialog, the design should stay on screen, not be replaced by the template. A loaded template should also carry its key widths, so "Standard Single" is 14 wide.

The template-load test currently sets f.changes to false before clicking the template item. That skips the "save changes?" prompt entirely, so the path where the user agrees to save and then backs out of Save As is never exercised. The likely cause is that templateToolStripMenuItem_Click (and probably the exit and new handlers) moves on whenever the answer is Yes, without checking that the save actually completed. I want that handler to stop and leave the legends alone when Save As is cancelled. The same should hold for exit and new.

To pin this down, I drive the real dialogs with App.Answer, pressing "Yes" and then "Cancel". This probably depends on both dialogs being modal forms the helper can find buttons on. Afterwards I assert that panellabels[0].lines[0, 0] is still "A". Only then do I clear changes and load the template as before. I also assert keywidth[0] equals 14.0 next to the keyname check, so the template's widths are tested too.